Opening the task list with a saved filter's id loads that filter even when it is another user's private filter. Its conditions and name appear as if they were mine. Only shared filters and my own should load. Any other id should behave like no filter.

Right now the action looks up the Filter by stateId alone, with no check on who owns it. It deserializes SerializeFilter into the state passed to _taskFilter.Init. It then runs a second identical query just to read Name for ViewData["FilterName"]. So any id resolves, whatever its UserId. I will add an ownership condition to the single lookup: UserId is null (shared) or equals Identity.Id.

I will also drop the second query and take the name from the filter already loaded. That avoids an extra round trip. It also keeps the name under the same ownership rule, so a foreign filter's name cannot leak through a separate, unfiltered lookup.

When the filter is rejected, filter is null. The existing null-coalescing then gives an empty state and an empty name, which is the same path as an unknown id. ViewData["EditFilterId"] still gets the raw stateId. How the view and the save/delete actions use that id needs a look.

Tests should cover four cases:
- my own filter loads its conditions and name;
- a shared filter with null UserId loads;
- another user's filter gives empty state and an empty FilterName;
- an unknown id behaves the same as another user's filter.